When a PDF is signed with a visible signature, the signature appearance can carry the "Signature Not Verified" text from the old appearance layers. The wanted appearance is only the signature image, with no text. A second problem: if the PNG for the visible signature is missing, signing fails but leaves an empty or broken output PDF at the destination path. A failed signing should leave no output file behind, so that callers never pick up a half-written document.

Right now `PDFSigner.Sign` creates a `PdfReader`, opens a `FileStream` on `pdfOut` with `FileMode.Create`, and only inside the `visible` branch builds the PNG path and calls `Image.GetInstance(File.ReadAllBytes(png))`. The path is under the assembly folder, or under its `CONFIG` subfolder when `isTimbro` is set. If the file is missing, the exception comes after the output stream already exists, so an empty `pdfOut` is left on disk. Separately, the appearance uses the legacy layers, and those are probably where the "Signature Not Verified" text comes from, even though `Layer2Text` is set to empty.

My fix is to read the image into a local before opening `pdfOut`, only when `visible` is true, so a missing PNG throws before any file is created. I prefer this ordering over catching the exception and deleting the partial file. Nothing gets written, and no cleanup path is needed that could itself fail or remove a file that already existed. For the text, I set `sap.Acro6Layers = true` so the newer layers are used, and then assign the preloaded image. Invisible signing passes a null `posizione`, and it still never touches the path because everything stays inside the `visible` check.

The test needs to check three things. First, the visible signature still embeds an image XObject. Second, no non-image stream in the signed file contains "Signature Not Verified". Third, signing with a nonexistent PNG throws and leaves no destination file. I'll add a third output path for that last case and assert `File.Exists` is false afterwards.